Every Campaign this chat tool publishes to the inbox has the channel id 1505 hard-coded in four separate places, although the tool already has a ToolId field that holds the same value. If the channel id ever changes, or another deployment uses a different one, these copies go stale. Inbox records would then be tagged with the wrong channel. Published Campaigns should always carry this tool's own channel id.

Right now four separate code paths build a Campaign with Status 0, Start and End set to the current UTC time, ChannelNm set, and ChannelId set to the literal 1505. Three of them use "Tokopedia.com" as the channel name, and one uses the sender's display name. The class also has a public ToolId field initialised to 1505, and its doc comment only says it matches the number written into every queued Campaign. Nothing enforces that link. Someone who changes ToolId, or overrides it for another channel, gets Campaigns that still say 1505, while whatever reads the queue by ToolId probably looks for the new id. I will assign ToolId in all four places. I considered adding a named constant, but ToolId already exists and is the value the class uses to identify itself, so a second source of truth would just repeat the problem.

The third block with from_user_name as ChannelNm stays as it is. Only the id changes there. ToolId is a mutable public field, so a Campaign takes whatever value ToolId holds at the moment it is built, and that is the behaviour I want. I'll reword the ToolId doc comment so it says the field is the channel's id, that OnTimerAntrian takes the queued messages for it, and that every published Campaign carries it. A test should set ToolId to something other than 1505, drive each of the four paths, and check that every resulting Campaign's ChannelId equals that value. With the default, the test should still see 1505.